The security collector has noisy, redundant nullable casts in a couple of ternary expressions, unlike the form already used beside them. As part of a small cleanup pass over the collectors, these should read consistently and simply, without changing any collected value.

In SecurityCollector, SecureBoot is set from UEFISecureBootEnabled with an explicit (bool?) cast on the true branch of the conditional. The same goes for UpToDate, which is derived from the 0x10 bit of the product state. The neighbouring Enabled assignment already uses the bare form, state.HasValue ? (state.Value & 0x1000) != 0 : null, and relies on the conditional being typed by its bool? target. Since that compiles, the project's language version supports target-typed conditionals, and the casts add nothing. Dropping them brings the three assignments into line.

The results must stay the same. A registry value of 1 still gives true, any other int gives false, and a missing key or a non-int value gives null. For UpToDate, a clear 0x10 bit gives true and a missing state gives null. A test should pin those cases down. The comment saying the SecureBoot read sits outside Sub still holds and stays.